Several public names in the puzzle code are misspelled or misleading. The model method that switches all springs on and off is called Player_SetActivatAllSprings, which is missing an "e". The gear part's mesh check is spelled IsFitedTeethTo. Gear exposes its gear-in and gear-out sound clips through a property called AudioSources, even though it holds AudioClip objects and not AudioSource components. These names are confusing to read and easy to mistype, and the AudioSources one invites people to mix up the two Unity types. The names should be corrected everywhere they are used, with no change in behaviour.

The player class calls PuzzleModel.Singleton.Player_SetActivatAllSprings in several places:
- in PushPause, to freeze springs alongside referees and animations;
- after a grip is placed;
- when a gripped gear moves to a different pivot;
- when a two-finger touch releases a pull;
- when the resume door button is pressed.

It also reads gripGear.AudioSources[0] to play the gear-in clip on pickup, and gear.AudioSources[1] to loop the gear-out clip while pulling. On the model side, Player_SetActivatAllSprings only forwards to SetAllSpringActivate. On the Gear side, the backing field is an AudioClip array loaded by _LoadAudioSources from the gear_in_ and gear_out_ resources. The problem is purely naming. "Activat" is a typo, and "AudioSources" names the wrong type, which matters in a file that also works with _gripObject.audio, a real AudioSource.

I am renaming in place rather than adding correctly named members next to the old ones. The old names are all public, but every caller I know of sits in the same puzzle code or its tests, so I see no reason to keep the typo around as an alias. While I am in Gear, I am also renaming the private field to _audioClips and the loader to _LoadAudioClips so the class reads consistently. GearPart's IsFitedTeethTo becomes IsFittedTeethTo. Its callers are the debug line drawing, which picks green or red from it, and the GearRulesTests assertions, and the Korean doc comment on CalcRelationShipOfGears mentions the name.

The call sites in the player change mechanically. Arguments stay the same: true or false for springs, index 0 for the in clip and index 1 for the out clip. The surrounding volume, loop and Play settings are untouched. Because C# resolves names at compile time, any caller I miss will fail the build rather than misbehave. I still need to grep the whole project, editor scripts included, for the old spellings. Any reflection or SendMessage-style lookups by string would not be caught by the compiler, so those need a look as well.

The GearRulesTests assertions on mesh fitting have to switch to IsFittedTeethTo. Their expected values stay as they are, since the logic does not move. A passing build plus those tests keeping the same true and false outcomes is what pins this down. That includes tooth-against-tooth, FitTeethFrom producing a mesh, the self-check returning false, the too-far and overlapping cases, and the half-gear turned at 90. No new test is needed beyond confirming that the renamed members behave exactly like the old ones.